The shared scheduling test seed cannot express two situations we need to cover. No seeded employee shares a division with a work-schedule rule while differing on its other criteria, so we cannot check that every criterion must match. No seeded employee has a vacation year that ends inside the test week, so we cannot check that vacation past that point turns the schedule off.

Today the seed gives Boss only a surname and province SC, with no division. Emp has division S9, type S9W and no vacation-year end date. A rule holding only WR_DIV = "S9" plus some other criterion, such as a location, therefore never comes near Boss. That means a test cannot show that a partial match on division is rejected. Likewise, because Emp has no ED_ETDATE, a VAC request later in the week never crosses the end of the vacation year, so the "Turning off schedule" path in ScheduleDetailsRepository.ToExtendedString cannot be reached from seeded data. The simplest fix is to enrich the seed itself rather than have each test build its own employees. The tests already lean on the Boss and Emp constants and the shared seeding, so I will give Boss division S9 with no type, and set Emp's ED_ETDATE to Tue. I will also add a short summary comment so readers know which facts the tests depend on.

Changing the seed has knock-on effects. Any rule that keys only on division S9 would now match Boss, so the rule-matching tests must be checked. Any test that counts Emp's scheduled days past Tuesday may now see a different result and needs a look. If the seeding skips rows that already exist, an old test database probably has to be reseeded. The tests should pin two things: Boss is not given a rule that matches only his division, and a VAC request from Wednesday turns the schedule off while a SICK request over the same days does not.